In the check-account edit dialog, typing something that is not a number into one of the overdue bands (m2 to m5) makes the handler that keeps m6 as their sum throw, and nothing catches it. The user should be able to type freely. While a band is not a number, m6 should keep its last value, and saving should show the usual "金额栏位中有无效的数值！" message.

Today m6's TextChanged logic runs decimal.Parse on m2 through m5, treating an empty band as 0. Any partial or stray input, such as a lone "-", throws inside the handler. The existing test avoids this: it reaches the invalid-value message by putting "1.2.3" into m1, which has no derived total, and then sets m1 back to "1". So the test never exercises the case users actually hit. The handler is moving to decimal.TryParse on all four bands and updates m6 only when every one parses. The companion m3 = m1 − m2 handler gets the same treatment. I prefer this to catching the exception in the handler or in the test, as the other test file used to do with try/catch. Catching only hides the crash. Skipping the update leaves validation to the save check, which already reports bad amounts.

The test should drive the bad value through a band. I'll set m2 to "-" and read m6 straight away. m6 must still hold what it had before, which here is "1". I assert that outside the dialog callback so a failure is reported clearly. Then m2 becomes "20" and the save goes through, so the stored row still shows m1 1, m2 20, m6 23, and the grid shows 23. The line that reset m1 is no longer needed. The seven expected messages stay in the same order, ending with the invalid-number one.